Code that compares or closes windows by the CF market key never finds a match, because no window carries that key. The CF market is the domestic futures list, so the full market window showing it should answer to the CF market key.

Right now FormCFMarket is its own number, 2042. It sits in the group of keys that the summary says no part holds and nothing opens. Any lookup or close by that key therefore finds no window. The CF market, though, is the domestic futures list. The summary I am writing says the full market window records key 2012 when it shows that market. So the CF key should be that same number. Defining FormCFMarket as FormFuturesCNList ties the two together, so they cannot drift apart. Copying the literal would allow that drift.

I also reword the summary to take CF out of the no-window list and to explain the alias. FormGZMarket and FormGGMarket keep their own values. One thing still needs a look: whether anything depends on 2042 being distinct, for example a switch with both constants as case labels. That would stop compiling with duplicate labels. A test should check that closing or comparing by FormCFMarket reaches the open domestic futures list window.